The sort-key handling blocks in this file hold `Sorter.ForwardPath` in a local variable named `eue`. The name says nothing about what the variable holds. That makes the duplicate-ordering check around it harder to read and review than it should be, and the same unclear name appears in four near-identical blocks. I want every one of those locals to carry a name that plainly says it is the sorter's forward path, so a reader understands the "skip keys already on the forward path" check without tracing back. Behaviour must stay exactly the same.

Each of the four blocks filters `Sorter.ThenBys` down to the entries whose names appear in `_keys`. It then walks those entries, and for each one it loops over `Sorter.ForwardPath` looking for an element with the same `Name`, so that a key already on the forward path is not appended as an extra ordering level. The first block explains this in a comment. The other three probably do the same, since they are structurally identical, but I haven't confirmed their full bodies. In all of them the forward path is held in a local called `eue`, and that is the only thing I'm addressing here.

The fix is a pure rename. I'm calling the local `forwardPath` because it mirrors the property it comes from, `Sorter.ForwardPath`, and needs no further explanation. I considered dropping the local and iterating `Sorter.ForwardPath` directly inside the inner loop. That would re-read the property on every outer iteration. Whether that matters depends on how the property is implemented, which I'd have to check, and a readability task shouldn't risk any behavioural change. Keeping the local with a better name avoids the question.

The blocks are copies of one another, so the rename has to land in all eight places the local is used: the declaration and the inner `foreach` in each block. If any block were missed it would still compile, because each local is scoped to its own block, but the inconsistency would defeat the point. I'll also check that `forwardPath` doesn't collide with another identifier in those scopes. Nothing I can see there uses that name. Other names in these blocks, such as `se`, `e`, `f` and `fDup`, are also terse, but I'm leaving them alone to keep this change narrow.

Nothing else in the file or the project should need to change, since the identifier is local. A test can only confirm that nothing changed. An existing or new test that builds a sorter whose then-by keys overlap its forward path, and checks that the resulting ordering is the same as before, is enough. The build succeeding covers the rest.